When loading the data banks from all libraries fails partway, for example because getDataBanks throws for one library, the control's wait cursor never goes back to normal and the open library file stays open. The selection dialog is also never disposed after it closes. Failures here should leave the cursor reset and the library files closed, and the dialog should be released each time.

Right now the method sets this.Cursor to Cursors.WaitCursor, asks LibraryInfo for every library, and for each one calls LMDataAccess.tryOpenLibFile, takes the shared instance, reads the data banks and calls da.closeFile at the end of the loop body. Then it fills the list dialog, calls sList.ShowDialog, and only then resets the cursor. All of this is straight-line code. If getDataBanks or the buffer work throws, closeFile is skipped, and if either of them or anything in the dialog setup throws, the cursor stays a wait cursor. ShowDialog also leaves the form undisposed, because modal forms are not disposed automatically.

I'll wrap the data-bank read for each library in a try/finally so closeFile runs for every library that got this far. I'll wrap the whole else branch in a try/finally so Cursors.Default is always restored. I'll call sList.Dispose right after ShowDialog, and I'll make the same Dispose change at the matching ShowDialog call in the other file. I'm putting Dispose after ShowDialog and not in a using block, to keep the indentation churn small in this older code. A test should make getDataBanks throw and then check that the cursor is reset and closeFile was called.